In the WMS/GIS map dialog, picking a different coordinate system in the CRS list leaves the range fields holding numbers from the old system. Inserting a map then sends a request that mixes the new CRS with coordinates from another system, and the result is wrong or empty. When the user switches CRS, a valid range should be re-expressed in the newly chosen system, so the map request uses matching coordinates. A range that is empty or invalid should stay exactly as the user typed it.

Right now CRCList only fills the combo box in Display and reports the current choice through Selected. It gives no signal when the user changes the selection, and it does not remember what was chosen before. So the dialog cannot know which system the range values came from, and it leaves them alone. A conversion needs both ends, the old projection and the new one. I will keep a _previous ProjectionInfo in CRCList and raise an event with (from, to) on SelectedIndexChanged.

Display itself sets SelectedIndex, which fires the handler. I will clear _previous first and set it again afterwards, and fire the event only when both ends are non-null. That way the initial fill never looks like a user change and does not rewrite a range that was just loaded. In the dialog I will subscribe after crc.Display. The handler converts only when BBox.IsValid(range.Bbox) holds, using GIS.CRC.BBoxConverter. An empty or half-typed range must not be overwritten with garbage, and the user's text must stay.

The test should switch a connected dialog to EPSG:2180. It should check that the range fields land in plausible metric bounds for that system. Then Insert_btn should produce one png, and the logged WMS request should carry CRS=EPSG:2180 with a BBOX in the same bounds. To read the request I will swap WMSPrinter._printer for a list-collecting Printer and restore it in finally. Last, the test should blank minX_edit, switch to EPSG:3857, and assert the range text is unchanged.